In the icon setup of PlayerUserInfoContain, a local variable named `transform` shadows the MonoBehaviour's inherited `transform` property. That makes it easy to confuse the icon's transform with the component's own. Rename it clearly without changing behavior, matching the cleanup in the other icon-spawning components.

When `_objectCharIcon` is null, the method instantiates the CharSimpleIcon prefab. It holds the new object's transform in a local called `transform`, then parents it to `_transformCharIcon` and resets its position, scale (to `_iconScale`) and rotation. Inside a MonoBehaviour that local name hides `this.transform`. Any later edit in that block that means the component's own transform would quietly hit the icon instead. The same pattern is being cleaned up in SoulItemViewer, PartyRaidRewardItemIcon and PartyRaidRewardMemberSlot, so I follow their naming and call it `iconTransform`.

I could drop the local and write `_objectCharIcon.transform` on each line. The named local reads better and matches the sibling files. This is a pure rename, so parenting, local position, `_iconScale`, identity rotation and the `SetActive(false)` stay the same. There is no new logic to test. A check that the icon still lands under `_transformCharIcon` with those local values and inactive is enough.